On the service-order screen, typing a unit value in the second service line while its quantity box is empty or holds something that isn't a number throws an exception out of the text-change handler. Resetting that service line fails the same way when the part code isn't numeric. These inputs should be tolerated rather than crash the form.

Right now txtValorSUni2_TextChanged runs Moeda and then parses txtQtdS2.Text with Convert.ToDecimal. An empty quantity box is a normal state while the user is filling in the line, so the handler throws during ordinary typing. The reset routine has the same kind of problem: it calls Convert.ToInt32 on txtCodPA2.Text before checking txtCodOS, so a blank or non-numeric part code throws before either branch runs. I'll use decimal.TryParse for the quantity, leaving it at zero when parsing fails, so the line total comes out as zero. For the part code I'll use int.TryParse, and a failed parse falls to the else branch. That is harmless because both branches reset the service line the same way. Wrapping each handler in try/catch would also stop the crash, but it would hide other errors, so I prefer this.

The unit value itself still goes through Convert.ToDecimal. That is probably fine once Moeda has formatted it, but it still needs a look. The existing sale test should set the quantity to empty, type the unit value, and only then type "1". This pins down that no exception is thrown and that the flow continues through btnSdel2_Click and the installment simulation.